The error flags never refresh: asking the PicoProg service to reload them does nothing, so the dashboard keeps showing stale chip error status. The firmware file picked in the "open PicoProg firmware" dialog is kept only in the service's own info and not handed to the shared device manager that works with the adapters. The service also has to match the USB library's current enum names for the adapter type and the chip type. After a disconnect the chip type should read as unknown. Error flags should reload from the chip whenever a connected, idle device is present.

Right now `ReloadErrorFlags` on the service has an empty body, even though it is part of `IPicoProgService` and callers expect it to refresh the chip's error state. When the firmware path is missing, the init path opens a file dialog and stores the result only in `PicoProgInfo.FirmwarePath`. `PicoProgInterface.SharedDeviceManager` never learns about it, so whatever the manager does with firmware probably keeps using its old or empty path. The service also compares against `PicoProgInterfaceType.Lite`, `PicoProgInterfaceType.Dummy` and `ChipType.Unknown`. The names to use are `PicoProgLite`, `PicoProgDummy` and `UNKNOWN`, and the model and session code are being moved to the same spellings. On disconnect, `PicoProgInfo.ChipType` is set to `default(ChipType)`. That is just the zero value of the enum and is not guaranteed to be the unknown member, while the model's own reset uses `ChipType.UNKNOWN`.

For the firmware path, I'll copy `PicoProgInfo.FirmwarePath` into `SharedDeviceManager.FirmwarePath` straight after the dialog returns. Doing it there keeps the two in step at the only place the path is chosen. If the dialog is cancelled, the manager gets the same empty value the info holds. For the disconnect I'll assign `ChipType.UNKNOWN` explicitly, so the code doesn't rely on member ordering and matches the model's reset and the `!= ChipType.UNKNOWN` check during init.

For `ReloadErrorFlags` I'll call `DeviceInterface.StatusResultRegister.ReloadErrorFlags()`, but only when the service is initialized, `DeviceInterface` is not null and no measurement is running. The null check matters because the disconnect handler clears `DeviceInterface`. The measurement guard avoids interleaving register reads with a running measurement. A `TelneViaUsbException` from the read is caught and passed to `Log.Exception`, so a flaky USB read doesn't bring down the UI. The other reload methods should still be checked to confirm they follow the same guard shape. I'm not wrapping this in a broader catch, because other exception types would point to real bugs.

Tests should check three things about `ReloadErrorFlags`. With a connected, idle device it reaches the status register. While measuring or with no device it does nothing. A USB exception gets logged and not rethrown. A disconnect should leave `PicoProgInfo.ChipType` equal to `ChipType.UNKNOWN`. Choosing a firmware file in the dialog should leave the shared device manager holding the same path. The dummy and Lite detection should still be right after the switch to the new member names.